The CSV/Excel datasource form has picked up redundant code that makes it harder to read and produces compiler and analyzer warnings. Strings get converted to strings again. Several private methods copy their parameter into a local variable that is only used once. One result of a column add is stored and never read. A list is allocated in a cell-click handler and never used. A barcode clone assigns the same property twice. I want this cleaned up so the file is easier to maintain, with no change to what the form does at runtime.

The form handles importing a CSV or Excel file, remembering column mappings in fileMapping.xml, and cloning barcode items. Much of its code carries leftovers that do nothing. In the file-open handler, `Application.ExecutablePath.ToString()` and `choofdlog.FileName.ToString()` call ToString on values that are already strings. In `loadFileMapping`, `fillColumns`, `checkFile` and `converToCSV`, the parameter is named `input` or `toFilePath` and is copied straight into a local (`path`, `pathCheck`, `filepath`). That local is then used as if it were the real name. The aliasing adds a line and a name without adding meaning.

My plan for those methods is to rename the parameter to the name the body already uses and delete the local copy. In `loadFileMapping` and `checkFile` the parameter becomes `path`. In `converToCSV` it becomes `filepath`. With that, the rest of each body compiles unchanged. In `fillColumns` the local was `pathCheck`, so I rename the parameter to `path` and update the single `where` clause in the LINQ query that compares the `path` attribute. I prefer renaming the parameter over keeping `input` and editing every use site, because that touches fewer lines and gives a clearer name. These methods are private, so their callers are all inside this class, and calls that pass the argument by position are not affected by the renames. I should still quickly check for any named-argument calls inside the class.

In `converToCSV` the local `filepath` was declared inside the try block, just before the StreamWriter. Once that declaration is gone, the parameter `filepath` is in scope throughout the method, which is fine. I need to confirm nothing else in the method declares a `filepath` that would now shadow or clash with the parameter. From what I can see, the only one is the declaration I'm removing.

Three other spots are plain dead code. `int index = this.dataCsv.Columns.Add(columnCsv);` stores a return value that is never read, so I keep the call and drop the assignment. In the barcode clone block, `itemBarCodeClone.rotationAngle = itemBarCode.rotationAngle;` is assigned twice with the same source value. I remove the second copy; the first stays. In `dataCsv_CellClick`, a `List<DataGridViewRow> result` is created and never used, so it goes, and the Console.WriteLine stays. I also drop the needless `.ToString()` on `TableName` when building `listExcelTabs`.

There are edge cases to think about. `ToString()` on a null string would throw, while a plain assignment would not. `FileName` after an OK dialog and `ExecutablePath` are effectively never null, so in practice behavior is the same. `TableName` on a DataTable defaults to an empty string instead of null. The second rotationAngle assignment used the same source and nothing changes that source between the two assignments, so removing it is neutral. I'm not touching the oddities that look intentional, such as `InitialDirectory` being set to an executable path instead of a folder. That one is questionable, but it falls outside a pure cleanup.

For verification there is probably no automated test suite for this WinForms form, so I'd check by hand. Open a CSV and confirm the path shows in the text box and the grid columns fill as before. Reopen the same file and confirm `checkFile` and `fillColumns` still match the stored mapping by path. Convert an Excel file to CSV and confirm the output is written to the chosen location. Clone a barcode item and confirm rotation, font and nameId carry over. A clean build with fewer unused-variable warnings is the other signal that the cleanup is complete.